The stocktake (库存盘点) grid does not show usable data. Its page query has no real table behind it, a search from the stocktake search box is not applied to the rows it lists, and the first page builds a query that cannot run. Users should see the goods held in 库存物品 with their current stock, narrowed to the current search or listing every item when the search is empty. Paging should work from page 1 onward so counting stock can start.

Right now the loader appends `sqlstr` straight after `m1_strTableName`, as if it were already a WHERE clause. The caller is moving to pass `sql查询语句_盘点`, which is a full query over 库存物品 that returns 商品id, and `m1_strTableName` is becoming a derived table that aliases 商品id as id. So I turn the incoming text into a clause here. A non-empty search becomes `where id in (select 商品id from (...))` and an empty one becomes `where 1=1`. That way the row count, the `not in` subquery and the page query all get a valid clause.

There are two more faults in the page query. First, the outer select only said `where id not in (...)`, so the search never narrowed the rows shown. It now needs to carry `sqlstr` and join the exclusion with `and`. Second, on page 1 `qian` stayed empty, so the subquery came out as `select  where ... order by Id Desc` with no column list, which is broken. I change the test from `<= 1` to `< 1`, so page 1 builds a `top 0` exclusion. I still need to check that the database accepts `top 0`.

I'd rather rewrite the clause inside this method than make every caller pass a ready WHERE clause, because the thread entry point now passes the raw search text. I also need to check the `hou = ""` test. It compares the trimmed `sqlstr` to a string that starts with a space, so it probably never matches. Tests should cover an empty search listing every item, a search that limits both the count and the rows, and pages 1 and 2 returning different rows.